There is currently no screen for posting a quick receipt or payment straight into a party's ledger for a given date. Users need one. A payment should land in the ledger as a debit of the party against cash. The day's entries and their total must show immediately.

Today the billing tests cover the existing list forms, which count rows into label controls. Nothing exercises direct ledger entry, because no form does it. I am building a new List form, fmWriteToLedger. It has a firm combo and a date picker with a show button, and a grid of that date's entries. It also has party, type, particular and amount inputs with save and delete buttons, plus a total label. The test needs DtDate and BtnShow from outside, so the designer exposes those two as internal. The type value for a payment should also be reachable, so the test does not hardcode a string.

The sign convention is the point to pin down. A payment of 250 to party 70001 should store AMOUNT as -250. The default particular should read "To Cash" when the user leaves it empty. lblTotal should reformat to two decimals, giving "-250.00". The test also checks there is exactly one row afterward. That means loading the date before the save must not duplicate the grid contents. A receipt would probably be the positive mirror of this. That case and deletion deserve their own tests later.